Some local variable names in the router's service and support-health code do not say what the variables hold. The handle returned when opening a Windows service is called `service32`, which suggests a 32-bit variant that does not exist. The registry key that holds the installed BACnet settings is called `sw`. Readers have to trace each value back to where it was opened before they can follow the status query or the protocol-version check. These variables should be renamed to describe their contents. Behaviour must stay exactly the same.

The method that looks up a service's process ID opens the service control manager with query-config access. It then opens the named service with query-status access and stores that handle in `service32`. It calls `QueryServiceStatusEx` at level 0 into a 36-byte buffer, reads the process ID at offset 28, and in the `finally` block frees the buffer and closes both handles if they are non-zero. Nothing in that flow has anything to do with "32", so the name only misleads. I'll rename it to `serviceHandle`, which matches `scm` as the other handle. It appears in the declaration, the `OpenService` assignment, the zero check, the `QueryServiceStatusEx` call and the cleanup. Every use has to change together, or the `finally` block would close the wrong thing or fail to compile.

In the health check, the `using` block opens `SOFTWARE\elneNia\BACnet` under `baseKey` and reads `ProtocolVersion`. If that value parses to something other than 1, it returns `NeedsUpgrade` early. A missing or unparsable value is tolerated. `sw` tells a reader nothing, so `settings` fits better. The null check on the key and the `GetValue` call are its only uses. I'm keeping the `using` and the condition exactly as they are, so the tolerance for a missing or bad value stays the same.

I thought about also tidying the magic 36 and 28 into named constants, but the comments already explain both numbers. This pass is kept to names so it is easy to check as behaviour-neutral. The same kind of rename is happening in other files, such as `building`, `queen`, `mirrored` and `broker`, so this file matches them. Because only names change, no new test is needed. The existing tests should pass unchanged: the process-ID lookup, and the health check returning `NeedsUpgrade` only for a readable protocol value other than 1.